Pressing Escape while editing a cell on the grid's new row should discard the typed line. It should leave no line in the group instance and keep the keyboard on the grid, with its new row still there. Under Mono, when the grid has used the line's row as its new row, this cancel breaks. The grid loses its current cell along with the row and then tries to use it.

Today Escape goes straight to the base ProcessDataGridViewKey. The bad case is the one where the grid has no row past the lines, so Rows.Count is not greater than DataSourceGInst.Count. Here the cancel takes the line back while the grid still relies on that row as its current cell. I want to intercept only Escape during an edit in that case and pass everything else through unchanged. For the intercepted Escape, I set sorg.m_bKeepNewLine and raise m_iCellMoveDepth for the duration of the base call. That way the line survives the cancel, and the grid's move onto the new row adds nothing, the same as during an ordinary cell move. Both values go back to what they were in a finally block. After that I call CancelNewLine with the row index I saved before the call, which drops the line once the grid has settled. I also call Focus(), because closing the edit box takes the keyboard away from the grid.

The test should edit the new row, type into the editing control, and send Escape through PreProcessMessage. It should then check that LineCount is 0 and that the grid is Focused.